Stands placed in editor slots ab10 and above are not saved under their stable name. The editor names slots "ab1" to "ab32", but only single-digit slots are recognised. Every editor slot, in the game and inside a project ("p:" prefix), should save and load the same way.

Right now IsSlot accepts a section only if it is exactly three characters: "ab" followed by one digit. The comment above it still claims slots run from "ab0" to "ab3", but the editor actually names them "ab1" through "ab32". So a field such as "p:ab12.stand" is not treated as a table field behind a slot. Its value is saved as the raw number and never gets the Mark plus stable name. I want IsSlot to accept "ab" followed by one or more digits, and to reject "ab" alone and things like "abx". I'll strip the ASCII digits 0–9 from the suffix and require that nothing is left, together with a length check greater than two. I prefer this to char.IsDigit on every character, which also accepts non-ASCII digits, and to int.TryParse, which tolerates signs and whitespace. I won't cap the range at 32, since nothing here needs that. I'll also fix the comment.

A test should check several things for an editor slot above nine. ToSaved("p:ab12.stand", "1") should give Mark plus MC_Stands.Names[1]. FromSaved("ab12.stand") should turn that back into "1". "x.ab12.stand", with an extra section in front, should stay the plain number.